The genealogy screen has no coverage in the screen tests, so a break in it would go unnoticed. I want a test that opens a human's family tree from the info panel's genealogy button and checks what appears. A couple and their child should be drawn with the selected human marked as "(Self)", the partner beside them, the child below, and the connecting lines visible. Clicking a relative should re-centre the tree on that relative and read them. The history back button and the close button should work, and closing should leave the level HUD unpaused with no errors.

The screen tests drive real UI through `Program.Click` and `Program.Find` against the HUD. They end with `NoErrors()`. Genealogy is one of the screens reachable from the info panel, through `btnGenealogy`, and none of the existing tests exercises it. The layout logic places each relative on a grid point and draws the lines between them, and that logic is easy to regress without anyone noticing.

A freshly started level probably has no family ties, so I have to build them. I take the first three humans from `UnitControl.I.humanDict` and call `AddSpecialRelationship` on both sides of each link: Couple in both directions, and Parent/Child for each parent. Setting only one side might leave the tree incomplete, so I set both. This keeps the test inside the real data model and avoids any fake.

After reading the father and clicking the button, I check several things:
- `UI_Genealogy` is on the stack.
- There are three portraits in `genealogyUIs`.
- The role text reads DisplayName plus "\n(Self)" for the father and the plain name for the mother.
- The mother sits at (1, 0) and the child at (1, -1).
- Exactly two line objects in `genealogyLineUIs` are active.

I count active lines rather than the whole list, because the list is probably pooled. The exact points could change if the layout changes on purpose, but pinning them is what catches accidental drift.

Next I click the child's portrait. That should re-centre the tree on the child, give it the "(Self)" label, put both parents at y = 1, and make the child `PlayerControl.I.CurrentReadable`. The back button `lastButton` should restore `CurHuman` to the father. Closing via `btnClose` should pop the view and leave `UI_LevelHud.isPause` false, since a screen that forgets to resume the HUD is a likely bug.

I wait 30 frames after each opening or navigation click so layout can settle. I skip that wait after the back click, because the test reads `CurHuman`, which is probably set synchronously; that is worth confirming. The object paths under "UIManager(Clone)/UI_Genealogy(Clone)" also need a look against the prefab names.